Saving a customer return that has the same product from the same invoice in two lots goes wrong. Each line gets its totals from the first lot, and the line numbers come out wrong. When the save fails, the caller gets no error message back. The return-printing lookup builds its query straight from the comma-separated list of return numbers it is given. Return PDFs are named with a timestamp that has no hour, so files from different hours can collide. The report document is left open if anything throws. Returns should save correctly per line, report failures, and print reliably.

The save routine loops over the incoming detail table `det` and builds one detail object per row. It sets `ded_numero_detalle` from the row's `entero_dev`. That field is the number of whole packs being returned, not a line position. Two lines can share a value, and the number has nothing to do with order. The line number should just be the row's position, `i + 1`.

The totals problem is in the per-invoice pass. For each detail in `factura.Value`, the code finds its source row with `det.Select` on `codigo_producto` and `serie_factura`, then always reads `array[0]`. If a return has the same article from the same invoice in two lots, both details match both rows. The second line's `valor_pos`, price and quantities then come from the first row. I could add `lote` to the filter, but two rows might still share a lot, and building filter strings from data values is fragile. Each detail object is made from exactly one row of `det` in order, so `detalles.IndexOf` of the detail gives the matching row index. I'll use that. It only works if `detalles` is filled in the same order as `det` with no rows skipped. `IndexOf` must also resolve by reference, so I need to check the detail class doesn't override equality. A test should save one article and invoice in two lots with `entero_dev` of 1 and 2. It should assert line totals of 10 and 20, a header subtotal of 30, and lots in insertion order.

When the transaction fails, the `catch (Exception)` rolls back and then swallows the error. The caller can't tell a failed save from a successful one. I'll capture the exception and return `e.Message` after the rollback. Successful saves return the new return number, so the caller can tell the cases apart. A test should force a failure with an oversized user name and assert the result is not a numeric id, and that nothing is left in the tables.

`ConsultaImpresiones` puts `numeroDevoluciones` straight into an `IN (...)` clause. Any stray spaces or odd input in that string become part of the SQL text. I'll split it on commas and make one named parameter per entry, trimming each value. Then I'll run it through a query path that accepts a `SqlParameter` array. I still need to confirm that helper exists next to `EjecturaSQL`, or add it. Empty input or a trailing comma will give an empty-string parameter. That gives no match or a conversion error instead of broken SQL, which is acceptable, but callers should be checked.

In the report method, `reportDocument.Close()` and `Dispose()` run only on the happy path. A missing row, a logon failure or an export error leaves the Crystal document open. Wrapping the work in try/finally fixes that. I'll keep `return bytesPDF` inside the try block, since the finally still runs. The PDF name uses `yyyyMMddmmss_`, which has minutes and seconds but no hour. Two exports of the same return an hour apart at the same minute and second get the same path. `yyyyMMddHHmmss_` avoids that.

The availability query in the other data class is related. It counts invoice-line `cantidad_devuelta` in packs, so it has to be multiplied by `valor_pos` to match the unit-based commercial figure. The existing availability test expectation needs updating to match.